After removing the notice that is on screen, the banner should fall back to the newest notice still pending. Today the fallback can pick an older one, especially after removals. Separately, RemoveAll called off the main thread can leave the banner showing. Both should behave reliably.

Right now `_notifications` is a plain `Dictionary<int, NotificationData>`. The fallback in Remove takes `_notifications.Last().Value`, and the existing comment already admits that enumeration order is not guaranteed to be insertion order, particularly after removals. So "last" is not "newest." I'm switching to an ordered dictionary so that Last really is the most recently added notice still pending. That is simpler than keeping timestamps or a separate list alongside the map. RemoveAll has a race. It queues `_notification?.Remove()` to the main thread but nulls `_notification` right away on the calling thread. When the queued lambda finally runs, it reads null, and the banner stays up. The fix is to capture the current notification in a local before dispatching, so the queued removal acts on the banner that was showing.

Tests should check two things. First, after a mix of notifies and removes, including removing an id that doesn't exist, the fallback updates to the newest remaining notice, and removing everything clears the screen. Second, RemoveAll called from another thread with a queueing synchronization context actually takes the banner off, and a later Notify still shows a new banner.